In the expense report builder, the array that accumulates monthly totals across all expense rows is called `tmp`. The name hides its purpose. Give it a name that says it holds the per-month totals, matching the naming now used in the other report builders. Behaviour must not change.

The constructor walks `listaGastos.Gastos` and clones each record into `this.Gastos`. For each record it adds that record's twelve `Valores` into a twelve-element array called `tmp` and adds its `Subtotal` into `subtotal`. It then builds `TotalGastos` from that array, with index `listaGastos.Gastos.Length + 1`. The array is the monthly total row, and `tmp` tells a reader nothing about that. The unit and sales calculators are getting the same rename from `v` to `totales`, so the three report builders will read the same way.

This is a pure rename. I only rename the local variable and touch nothing else. `subtotal` already says what it holds, so it stays. The declaration, the accumulation inside the loop and the `Registro` constructor call all need updating, and nothing outside the method refers to the local. No new test is needed. Any existing check that `TotalGastos` has the summed monthly values and subtotal should still pass unchanged.